When a script asks the user a yes/no question through CustomizeFunctions.ConditionalSelection on the UI thread, the simulation view only logs the question text. No question is shown, so the script waits for ever and the UI loop never returns. The user should see a 是/否 question box, and the script should get true or false from their choice.

Today the handler in SimulationContainerView posts work to the UI thread that calls CustomizeFunctions_Logger_Output with the question. It then runs Dispatcher.UIThread.MainLoop(cts.Token) to block until an answer arrives. Nothing in that posted work sets result or cancels cts, and probably nothing else does either, so the nested loop keeps going and the script never gets an answer. The nested-loop design is already there and keeps the UI responsive while the script waits. I keep it and complete it: in the same posted callback I call MessageBox.ShowAsync with the question, MessageBoxIcon.Question and MessageBoxButton.YesNo. In its continuation I set result to whether the answer is MessageBoxResult.Yes, then cancel cts. That lets MainLoop return with the value. I still need to check where the continuation runs, and that Result does not throw if the box fails.

The test constructs the view so the handler is registered. It hooks Window.WindowOpenedEvent to find the "是" button and raise a click on it, and asserts that ConditionalSelection("继续？") returns true. The test must not hang if no box appears. A DispatcherTimer.RunOnce posts a job that throws TimeoutException after ten seconds, which ends the wait with a failure.